The SDL3 library name is typed out again on every gamepad P/Invoke in the launcher's controller code, fourteen times over. To point these bindings at another file name, such as a different build of SDL3 or another name on some system, someone has to find and edit each attribute by hand, and a single missed one leaves the bindings split across two libraries. The library name should be stated once so every SDL binding follows it. The launcher's behaviour and the functions it calls should stay exactly as they are.

Right now each SDL import in this partial Launcher class carries its own string literal "SDL3.dll" in its DllImport attribute. The functions covered are SDL_SetHint, SDL_Init, SDL_Quit, the two event-enable toggles, SDL_UpdateGamepads, SDL_GetGamepads, SDL_free, open and close, the connected check, and the button, axis and name getters. They all name the same library. Nothing in the code ensures they keep doing so except the literals happening to match, which is a fragile thing to depend on.

The fix is to refer to one compile-time constant, SdlDll, in every SDL DllImport attribute. An attribute argument must be a constant expression, so a static readonly field or a property won't compile there. It has to be a const string. The other files in this round move toward named constants in the same way: the debug indices DActors and DWire, MaxScale, MapVisible, PadActions, and colour names such as Gold, Bone, Ash and AshText. So a const member on Launcher fits the style of the code. I still need to check where SdlDll gets declared. Since Launcher is a partial class, it can go in any of its parts, and it should hold exactly "SDL3.dll" so the library that loads does not change.

I am deliberately not touching the xinput1_4.dll import that comes right after the SDL block. It is a different library with its own fallback role, and folding it under the same name would be wrong. Its single use doesn't repeat a literal either. I am also leaving the calling conventions, marshalling attributes and signatures exactly as they are. Only the library argument changes. The bool returns keep their MarshalAs I1 and the event toggles keep their I1 parameter marshalling, so the ABI behaviour stays identical.

One edge case is other files. If another part of Launcher declares SDL imports with its own "SDL3.dll" literal, it should use the same constant, and that is worth a search across the project. The name SdlDll also must not clash with any existing member of Launcher. In a partial class a clash would show up as a compile error, so the build itself will catch it.

There isn't much runtime logic here to test. The meaningful check is that the launcher still starts, calls SDL_Init, lists gamepads through SDL_GetGamepads and reads a pad's name, buttons and axes exactly as before when SDL3.dll sits next to the executable. A small reflection test could list every method in Launcher carrying DllImportAttribute whose name starts with SDL_ and assert that its library name equals SdlDll. That would keep a future binding from slipping back to a hand-typed literal that drifts from the others.